The view model for login, profile list, pathology list and password reset refers to the server's result types through a file-level alias, `HolEntity`, that points at the `ObviFen` namespace. Readers have to scroll to the top of the file to see what `HolEntity` means. The alias name also doesn't match anything else in the project. I'd like this file to name those types by their real namespace so the code is clearer and easier to search. Callbacks, dialogs and login behaviour must not change in any way.

Near the top, the file has `using HolEntity = ObviFen;`, and several private callbacks take their parameters as `HolEntity.…` types: `EndLogin` uses `CustomerJsonResult`, `EndProfilList` uses `ProfilsListJsonResult`, and `EndPathologiesList` uses `PathologiesListJsonResult`. `EndPasswordReset` and `EndPasswordResetValidation` both take `BaseJsonResult`. The body code uses the alias too: the `foreach` over `Profil` in `EndProfilList`, and the reset of `pathologyList_m` to `new List<HolEntity.Pathology>()` in `EndPathologiesList`. Nothing is broken. The problem is readability: the alias is an extra name to learn, it hides which namespace the types come from, and a search for `ObviFen` in this file misses every place they are used.

I'll drop the alias directive and write `ObviFen.` wherever `HolEntity.` appears. I won't add a plain `using ObviFen;`. Bare names like `Profil` or `Pathology` could clash with types imported from `BrimeRel.Models` or another namespace, and keeping the namespace prefix also keeps the server-side types clearly separate from the app's own models. An alias with a clearer name would still be a second name for the same thing. The fully qualified prefix is short enough to use directly.

All of this is compile-time only. The alias resolves to the same types, so the signatures stay the same and the delegates that pass these callbacks to the service layer should still bind. Each `HolEntity` reference must be rewritten, because any one left over won't compile once the directive is gone. I need to check the parts of the file I haven't reviewed for more uses. I also need to check how the `pathologyList_m` field is declared: if it is typed through the alias, it has to become `List<ObviFen.Pathology>` as well, or the assignment from `result.Pathologies` won't type-check.

There's no runtime behaviour to test here. The real check is that the project builds cleanly with the alias gone. A quick run through login, profile list loading, pathology loading and password reset would confirm the callbacks still fire. Existing tests around these flows should pass unchanged.